The grid's edit, add and delete handling compares each incoming field name against "OrderID", "ShipCountry" and "ShipName" with a redundant cast to string, even though the key of each entry is already a string. This clutters every branch and trips code-analysis warnings about unnecessary casts. Clean up these comparisons so the handlers read plainly, with no change in how edits, inserts or deletions update the in-memory order list.

The handlers walk gridEdit as KeyValuePair<string, object> entries. Each branch casts keyval.Key to string before comparing it with a field name. Since Key is already typed as string, the cast does nothing at runtime. The string comparison already uses string equality, so dropping the cast changes no behaviour. This holds in the edit block, which finds the existing Orders in cart by OrderID and then sets ShipCountry and ShipName. It also holds in the insert block that fills New, and in the delete block that finds the matching order and removes it from cart. I'm removing the cast in all three loops so they stay consistent, rather than fixing just one.

I'm deliberately leaving the Value handling alone. The (int)keyval.Value cast inside the Where lambda, and the Convert.ToInt32 and Convert.ToString calls, operate on an object, so they actually matter. Changing them would alter behaviour, which is outside this cleanup. The FirstOrDefault lookup can still yield null when no order matches, and that path is unchanged here. A test should post an edit, an insert and a delete through these handlers with the three keys and confirm cart ends up in the same state as before: fields updated, a new order added, and the matched order removed.